The hangar and base tests carry comments that start with short codes such as J113, J116/J118 or J121. Nothing in the test file explains these codes, so they tell a reader nothing. Some comments are only a bare code and say nothing at all. They also go stale as tests move or merge. I want the test comments to stand on their own: drop the codes, keep any sentence that explains what the test checks, and leave the tests themselves untouched. Comments should help whoever reads the tests later, not point at labels they cannot look up.

The test class has a run of Fact and Theory methods covering the hangar, the roster, upgrades and repairs, refuel and reload, undocking, fitting weapons, the ammo shop, paint and decals, scene objects by dock nation, the base camera and offer-wall credits, and a few edge cases. Most are preceded by a comment that starts with a code such as J113, J117 or J116/J118. Some of these comments go on after a colon with a sentence saying what the test checks. Others, above HangarShowsShipsOfThisStationAndParksThem, RosterListsShipsHereAndElsewhereAndLoadsOneIntoTheHangar, RepairAllAsksThenPaysAndFixesEveryShipHere and UndockSavesAndAsksForTheMissionScene, are only the bare code.

The trouble is that these codes point to something outside the test file. What they mean is unclear to anyone reading the tests now. A bare code is pure noise next to a method name that already describes the behaviour. Where a sentence follows, the code in front of it adds nothing the sentence does not already say. The slashed forms, such as J116/J117 or J113/J121, show that the codes were already drifting from the tests' actual scope, which is a maintenance burden with no payoff.

I could replace each code with a longer explanation, or move the meaning into test attributes or traits. That would invent a classification scheme the project does not have, and the method names already read as sentences. The least intrusive fix is to delete the bare-code comments outright and, for the rest, strip the code and its colon while keeping the sentence word for word. The test bodies, attributes, asserts and InlineData rows stay exactly as they are, so behaviour cannot shift.

A few details need care. I keep the wording after the colon unchanged so no meaning drifts. Examples are "refuel and reload, each declined once (nothing paid), then free", "a ship without fuel for ten minutes keeps the player docked" and the note that custom colours stay locked when the purchase answers unpaid. I only trim the prefix. Where a bare-code comment sits between a closing brace and the Fact attribute, removing it leaves the blank line before the attribute, which keeps spacing consistent. Indentation quirks elsewhere, such as the stray whitespace lines before some methods, I leave alone so the change stays purely about the comments.

The same codes probably appear in other test files and possibly in production code comments. I should search the project for the J-prefixed pattern and clean those the same way, so the convention does not half survive. I should also check that no tooling, such as a report generator or a script that greps for these codes, depends on them. If something does, it needs a look before the codes go away.

Since only comments change, no new test is needed. What matters is that the suite compiles and every existing test still passes with the same results, which confirms that nothing beyond comment text was touched. A quick search afterwards should turn up no remaining J-code prefixes in the test comments. Each surviving comment should still read as a complete sentence describing its test.